When I type or paste a path into the application folder box of the database setup tool, a modal "Error..." dialog pops up for every folder that lacks a Web.config file, even halfway through typing. Show the problem inline beside the field instead, and clear it once the folder is valid.

appFolderBox_TextChanged runs on every keystroke. It combines the box text with "Web.config" and, if that file exists, goes on to read it. Otherwise, when the text is non-empty, it calls MessageBox.Show with a hand icon. A partially typed path is nearly always wrong, so the user gets a dialog per character. The form already has an error provider, this.err, so I'll use it: call SetError on appFolderBox with the same message in the missing-file branch, and clear it with an empty string at the top of the handler so every change resets the state. That also handles clearing the box, because an empty text leaves no error.

I'm also rewording the CheckConnectionString summary. The login it swaps in is the fixed one, or on Oracle the database's user, and the comment should say so. That is documentation only. A test should check that an invalid folder sets the error text, that a valid folder or an empty box clears it, and that no modal appears.